When opening the user database fails, whether while setting pragmas or while updating the schema, the SQLite connection stays open and the log entry does not carry the exception properly. A failed setup should release the database connection and log the actual error, so the database is not left locked or held.

Right now the method creates a SQLiteConnectionWithLock, wraps it in SQLiteAsyncConnectionExt, and awaits SetPragmas before entering the try block. Only _appSchemaManager.UserManager.Update sits inside the try. So a pragma failure escapes without being logged at all. In both failure paths the underlying connection is never closed, because the catch only logs and rethrows. The Log.Error call also passes the message first and the exception second. That probably leaves the exception out of the logger's exception slot, so the stack trace gets lost.

I'll move SetPragmas inside the try so both setup steps share one failure path. In the catch I'll log with the exception as the first argument, call sqliteConnection.Close(), and rethrow so callers still see the error. I'm closing the raw connection rather than reaching for a disposal pattern, because the connection is handed back on success and must stay open then. A test should make pragmas or the schema update throw, then check that the exception propagates and that the connection ends up closed.